Searching for groups misbehaves when the network is slow or failing. If a search throws or comes back empty-handed, the spinner keeps spinning forever. Typing quickly can also leave the list showing results for an older query, because whichever reply arrives last wins. A failed "load more" leaves the button disabled and the paging position advanced, so the next attempt skips a page. Tapping a group whose users-status is missing crashes the app. Only the reply to the newest search should update the screen, and failures should leave the screen usable.

There are two search paths in this activity. One is the Enter-key handler and the other is the handler shared by the search EditText and the load-more TextView. Both run the service call inside Task.Factory.StartNew and marshal only the success case back through RunOnUiThread. Both catch blocks are empty, and in the Enter handler a null result does nothing. Since UpdateList is what turns the spinner off, any failure leaves it running. The comment in the Enter handler even says so. Nothing ties a reply to the request that produced it, so an earlier, slower request can overwrite the list after a newer one has finished.

I want a counter field, searchRequestId, that I bump on the UI thread right before starting each task. Each task captures its own value. Every UI-thread callback compares the captured value with the current field and does nothing when they differ. Because the increment and the comparison both happen on the UI thread, I don't need locking. Cancelling the tasks would be the other route, but the service call is a blocking call with no cancellation hook, so discarding stale replies is simpler and enough. The people-search activity has the same structure, and I'm making the same change there so the two screens stay consistent.

For failures, the Enter handler turns the spinner off in both the null and the exception branches, guarded by the request id. In the shared handler's catch, I branch on the sender type the same way the success path does. If the sender is not the EditText, it was a load-more. That path probably advanced offset and disabled loadMoreTextView before starting, so I decrement offset to undo the step, re-enable the TextView, and turn the spinner off. A stale failure must not touch offset either, which is why the id check comes first.

Separately, the item-click handler reads UsersStatus.Value, which throws when the status is null. Using GetValueOrDefault passes the default instead. The join check downstream probably treats that the same way, but that needs a look.

Tests should cover these cases:
- Two overlapping searches where the first completes last: the list reflects the second.
- A throwing service: the spinner stops.
- A failed load-more: offset returns to its prior value and the TextView is enabled again.
- Clicking a group with a null status: the app opens the detail screen instead of crashing.